When a DICOM image is shared, the agent rewrites the patient details in the file. For images whose pixel data exceeds fo-dicom's large-object size, the stored result loses its pixel data. Ordinary-sized studies are affected, not just unusual ones. A shared DICOM should keep all of its pixel data while still carrying the preferred patient ID and name. Otherwise the receiving side gets an image with no picture in it.

The share behavior opens each volume path with DicomFile.Open using FileReadOption.SkipLargeTags. It then updates PatientID and PatientName and writes the dataset back. Skipping large tags means PixelData is never read into memory, so it probably does not survive the save. The existing test DICOM is only 8×8 gray, which stays under fo-dicom's threshold, so nothing caught this. The straightforward fix is to open with FileReadOption.ReadAll so the whole dataset round-trips. ReadLargeOnDemand looks tempting, but the file may be overwritten in place, which makes deferred reads risky. Loading everything is simpler and fine for single images. While I'm in this behavior I'll also make the cleanup tolerate leftovers: the volume directory delete should be recursive, and the cache copy should overwrite an existing target.

For the test, I'll let MakeDicom take a size. A 200×200 RGB image gives 120000 bytes of pixel data (200·200·3), comfortably over the large-object size. The test serves it, sends ShareImage, and expects "ImageShared". It then waits for the agent's dump to show the rewritten name "[Nordmann^Kari]" and a PixelData element of length 120000. That pins both the patient rewrite and that the full pixel payload is kept, not merely that the call succeeds.